The favorite item control's layout breaks when its icon image is missing, and it also breaks when the image is not 16 pixels wide. The title's position depends on the image's width, so a null image fails and a large image pushes the title too far. The title should sit just after the icon box no matter what image it holds. The fade-in effect should also target the fade box control itself rather than its image attributes.

In calc, the title's left edge is computed from icon.Width. The icon property reads the picture box's image directly. So the layout depends on whatever image is assigned, and the doc comment even warns that the image must not be null when calc runs. The control already places Icon1 at a left of 6, so the spacing should be based on the Icon1 box's own width. Using Icon1.Width removes the null dependency and ties the title to the box. I'll update the comment on the icon property to say this instead of the warning.

Separately, the fade-in call passes fadeBox.ImageAttribute to DuiControlExtensions.DoEffect. I'll pass fadeBox instead; I still need to check that an overload exists that takes the control. A test should run calc with a null icon and with an oversized one, and confirm Title.Left equals Icon1.Width plus 12 in both cases.